The conference layout calculators each describe what they place, and which layout they are, in their own vocabulary. This one tags participant and self-view tiles as a "left side" element and calls itself a "square" layout. Others use names like "prime video or share", "participant element", or two spellings for the page buttons. Code that consumes these positions cannot treat tiles and page buttons uniformly across layouts. I want every calculator to report the same element kinds for the same things, and a clear, consistent layout type, so the rest of the view model can rely on them.

This calculator lays out the local self-view and remote participants in a grid, with a special whiteboard case where the local tile is sized to whiteboardTileSize. Every tile it emits through positionConsumer, whether a remote assignment from layoutData._participants or layoutData._local, is tagged LayoutElementType.LeftSide. That name says nothing about what the element is, and it is misleading here because the tiles are not confined to a side. The navigation buttons are tagged PrevPage and NextPage. GetLayoutType returns LayoutType.Square. Sibling calculators express the same concepts as PARTICIPANT_ELEMENT, PRIME_VIDEO_OR_SHARE, PREVIOUS_PAGE_BUTTON or PREVIOUS_NAVIGATION_BUTTON. So the enums have probably grown one member per author rather than one per concept.

I will settle on one name per concept. Participant covers any video tile, whether local, remote, prime or share. PreviousPageButton and NextPageButton cover the pager. The layout types get descriptive names: this grid becomes GalleryView, and the single-prime calculator becomes BigTileView. I could keep the old members as aliases, but that would leave the ambiguity in place. Splitting "self-view" from "remote participant" as separate element kinds is also possible, but the calculators already pass the assignment alongside the type, so the consumer can tell local from remote without it. One coarse kind keeps callers simpler.

The main risk is behavioural. If any consumer switches on the element type and handled LeftSide, PRIME_VIDEO_OR_SHARE and PARTICIPANT_ELEMENT differently, for example with z-order, borders or labels for the prime, collapsing them into Participant changes what users see. Those switch sites still need a look before I merge the members. The same applies to anything that compares LayoutType values or persists them by name or ordinal, such as saved layout preferences or telemetry. The enum definitions themselves and every calculator must move together, or the build breaks. The whiteboard branch and the pager coordinates stay as they are; only the tags change.

Tests should pin down several things for each calculator. Every participant or self-view tile should be emitted as Participant. The pager should emit PreviousPageButton and NextPageButton only when PrevPageButtonVisible or NextPageButtonVisible is set, at unchanged coordinates. GetLayoutType should return GalleryView for this grid. A test over the consumer side should confirm that a share or loudest-speaker prime tagged Participant still renders as before.